Loading the object entries of an order article position (bestellungartikelobjekt) goes wrong today: the extra "Objekt" column cannot hold the entry object each row is supposed to carry. Each loaded row should keep a reference to its entry object so the collection works as intended.

The constructor builds a FenvitoDataTable over bestellungartikelobjekt, filtered by BestellungArtikelPositionenID, with one extra descriptor column named "Objekt" and BestellungArtikelObjektID as the key. The comment says "Objekt" carries the entry object per row, but the descriptor types it as "int". An integer column cannot hold an object reference. So storing the entry object there probably fails or is coerced, and the indexer that reads each entry back from its row gets nothing usable. The fix is to declare the column type as "object". I am not changing the key or the AutoInc behaviour; the comment notes that, unlike the follow-up collection, AutoInc is not set here.

I still need to check how ColumnDescriptor maps type names, and confirm that "object" is accepted. I also want to compare with the follow-up collection, which probably uses the same pattern. A test should load a position that has several object rows. It should then confirm that the indexer returns the same entry instances that were created in the foreach loop.